The view's code-behind in DrameTo.Views still pulls in the BraneTia enum, model and command namespaces and the old DrameTo.LocalizationResources namespace. It does not reference the converters namespace that the reworked converters live in. It should compile cleanly against the current converter and localization layout.

This view file imports BraneTia.Enum, BraneTia.Models, BraneTia.Commands and DrameTo.LocalizationResources. The converters it works with are being reorganised around the DrameTo.Converters namespace. NightToDayTransitionConverter, SceneConverter and MeterAreaConverter are gaining static Instance properties, and SceneConverter now looks its labels up through ConverterLocalization. The view probably refers to those converters, so it needs a using for DrameTo.Converters. The stale usings are either unused or point at namespaces that are going away, which would break the build or at least clutter it. I'm keeping DrameTo.Localization because other code in the file probably still depends on it.

I'm dropping the usings rather than fully qualifying names, because that keeps the file tidy. Another file is getting the same cleanup, losing its BraneTia.DrameTo, BraneTia.Json and CamPlayerApp.Resources imports. Before removing each using I still need to confirm that nothing in the file resolves a type through it. The check that matters is that the project builds and that the view's converter bindings still resolve when it loads.